When a folder that is already bound to one archive destination is initialized again with a different destination, the initialization is refused, yet the stored destination name, archive name and server URL are still overwritten with the rejected destination's values. A refused initialization should leave the folder's existing binding data untouched.

Right now the initialization writes the destination folder guid without overwrite. Immediately afterwards it writes the destination folder name, the archive name (Conn.ArcName) and the IX server URL (Conn.IxUrl) with overwrite. Only later does it check whether the stored guid belongs to another destination and throw InvalidOperationException with InitializationFailed_FolderAssignedByOtherUser. By then those three overwritten properties already describe the refused destination while the guid still points at the first one, so the storage item is inconsistent. I'd rather not add a rollback after the throw. I'll move the three overwriting writes below the ownership check, so they happen only once the check has passed. The non-overwriting guid write has to stay ahead of the check, since the check relies on it. The time-to-consider handling comes after that.

For the test, the existing refused-initialization case already asserts that the guid remains the first destination's. I'll add an assertion that the stored destination folder name is still "Mails". That is probably the first destination's name, and a second-destination name would expose a premature write. Asserting the archive name and server URL too could be worth it if the test fixtures give the two destinations different connections. That still needs a check.